In PathFactory, the code has some needless noise. A chained reset of the path, brick and item pointers is wrapped in redundant parentheses. The design path lookup is stored in a temporary variable only to be returned on the next line. This should read plainly while behaving exactly the same, so the path logic is easier to follow and maintain.

When iPathsPointer runs past pathData.pathList.Count, the code rebuilds pathData with CreateDesignPath and resets iPathsPointer, iBricksPointer and iItemsPointer to zero. It does this with a chained assignment nested in parentheses. Assignment in C# is right-associative and yields the assigned value, so the parentheses change nothing. Dropping them gives the same result: all three fields end up 0. The other spot is the design path lookup. It puts the result of CommonData.GetDesignPathData(pathTemplate.pPathIds[pdv][v]) into a local pd and returns it right away. Returning the call directly is equivalent, because nothing happens between the assignment and the return.

I'm keeping the chained form rather than splitting it into three statements, since a single line reads well once the brackets are gone. The same inline-the-temporary tidy-up probably belongs in ObjectAction.GetData and in UIGameChoice, where a position vector is built only to be assigned. No behaviour changes. Any existing tests around path cycling should still pass: after exhaustion, all three pointers are 0, and the lookup returns the same PathData for a given index.